The UvTransform constructor uses single-letter locals (n, o, r, u, v) for the negated offsets, the angle and the inverse sizes. Readers have to decode each letter against the parameter list before they can check the rotation and scale math. The locals should get descriptive names so the transform can be reviewed and maintained easily. The computed coefficients must not change.

Right now the constructor negates realWorldOffsetU and realWorldOffsetV into n and o, copies angleW into r, and takes reciprocals of the sizes into u and v. It then builds a1, a2, a3, b1, b2, b3 from those. The comments already explain the intent: offsets are negated, dividing by size gives repeats, and translation happens before rotation and scaling. Yet the letters hide which value is which. It is easy to misread u and v as texture coordinates rather than inverse sizes. I'll rename them offsetU, offsetV, angle, sizeU and sizeV. I'll keep the same order of operations, so every expression stays algebraically and numerically identical. The name sizeU is slightly loose, since it holds one over the real-world size. It still reads far better than u, and the existing comment about dividing by size covers that.

This is purely a local rename, so nothing outside the constructor needs to change. The same cleanup is also happening elsewhere: a capitalised local Random becomes random, and systemLimitedPath becomes localAppDataPath. A test should pin the coefficients for a known input, for example size 2 with no rotation mapping u = 4 to 2, plus a rotated, offset case. That way any accidental swap of sin and cos, or of U and V, while renaming gets caught.